In the beetle black flash hook, the local holding the attack's damage before the multiplier is called `foot`. The name is misleading and reads like a leftover from footstep code. It should be renamed so the multiplier step and the log line read clearly. Behaviour must stay exactly the same.

Once the flash has landed and the OverlapAttack comes back from attackField, the hook copies attack.damage into a local named `foot`. It then sets the damage to that value times flash.Multiplier, forces isCrit, and assigns flash.ProcMask. Later, the one-time log under loggedRoll prints `foot` next to the new damage. The value is the pre-multiplier damage, so `foot` says nothing about what it holds. I'm renaming it to `baseDamage` and leaving the logic alone. It is a purely local rename in this file: the assignment and the LogInfo string concatenation are the only two uses. Nothing else refers to it, so no other code needs to change.

Because the rename is cosmetic, no test can tell the difference. It is enough that the build passes and the log line keeps its "damage X -> Y, crit, sure proc" shape, with X still the value from before the multiplier. The same cleanup is renaming other unclear locals in several other components.